When a slow or gravity-lowering debuff lands on a target whose movement speed or gravity scale is already at 0 (for example, a rooted enemy), it takes nothing away. When the debuff ends, though, it still hands back its full amount. The target then ends up faster, or with more gravity, than before. Every such debuff should return exactly what it took, so stacked slows on a rooted enemy leave his speed where it was once they end.

In the sniper gravity slow, ApplyEffect subtracts the full gravChangedAmt or slowAmt when the current value is high enough. In that branch it leaves actualGravChanged and actualAmtSlowed at their default. RemoveEffect reads a zero record as "the full amount was taken" and adds the full amount back. The trouble is that a target already at 0 also records zero, because it had nothing left to take. That target still gets the full amount added on removal, and its movementVelScale or gravityScaleModifier creeps above 1. The same sentinel logic sits in the assassin, shield and ghost-arrow slows.

I'll make zero mean only "nothing was taken". The full-subtraction branch will record the amount it took, and removal will add back the recorded value with no conditional. I'm keeping this per buff rather than restructuring BuffBase. I'll check that the clamped branch still records what it really took.

The test should root the enemy and then fire the sniper slow. It should also add each of the five other slows while his speed is 0. It then asserts his speed is 0 with the gravity slow present, and after all the buffs expire it checks that movementVelScale and gravityScaleModifier are both back to 1.